When the source sequence throws while being buffered into the background queue, whether in the single-producer path or the parallel one, the exception goes nowhere. `CompleteAdding` is then never called, and the consumer blocks forever on the consuming enumerable. A failing source should instead be logged and should end the consumer's enumeration cleanly rather than hang it.

Right now both buffering helpers start a producer task that adds items from `source` into a bounded `BlockingCollection` and then calls `queue.CompleteAdding()` as the last statement. In the first helper the producer is a plain `foreach` on a long-running scheduler task. In the second it is `Parallel.ForEach(source, options, queue.Add)`. If enumerating `source` throws, or a worker throws (which `Parallel.ForEach` surfaces as an aggregate exception), control never reaches `CompleteAdding`. The exception is stored on a task nobody observes, and `GetConsumingEnumerable()` waits forever. The existing comment already warns about exactly that hang.

My plan is to wrap the producer body in try/catch/finally. The catch logs through `logger.Error(e, e.Message)`, since the task itself is never awaited and the error would otherwise be lost. I need to check that a `logger` field exists in this class. `CompleteAdding` moves into `finally`, so it runs on every path. Rethrowing to the consumer would be nicer, but that means changing the return shape, so for now the consumer just sees a shorter sequence. A test should feed in a source that throws partway through and assert two things: enumeration ends after the items already produced, and the error gets logged. It should cover both helpers.